Control data types are registered with a mix of kinds: Control, Instantiable, Structural, Complex, CLRObject and Type. Because of this, the metadata system classifies controls that are conceptually the same in different ways. Every control type, including the iOS Stepper, should report one consistent kind.

Right now the Stepper's static constructor builds its DataTypeInstance with DataTypeKind.Control. Its base, Control, is registered as DataTypeKind.Type. Sibling types use yet other kinds: Slider and SegmentedToggleItem use Instantiable, MultilineButton uses Structural, Shape uses Complex, and the iOS Button uses CLRObject. Nothing about these types justifies the spread. Each one is a composite object with its own properties. Code that branches on the kind will probably treat them inconsistently.

I'm switching Stepper to DataTypeKind.CompositeType, and making the same switch on Control, Settings, Slider, SegmentedToggleItem, MultilineButton, Shape and Button. The other constructor arguments stay the same: the extended type Control, the activator, and LoadTypeMembers. The Value, Maximum and Minimum property registrations also stay untouched. I still need to check any code that compares against the old kinds and any generators that emit them. A test should assert that Stepper.DataTypeInstance and the other control types report CompositeType, and that their properties still register.